When the server has no events, the launcher freezes. Each retry waits about ten seconds, and during that wait the app is unresponsive and reports "the UI thread is busy". The launcher should keep responding while it waits, and the list should fill on a later retry once events exist again.

In the events activity's retry path, loadEvents runs again while tryNumber is below 15. The retry wraps a Task.Run that awaits Task.Delay of ten seconds and then posts the next loadEvents to the UI thread. The problem is the trailing .Wait() on that task. It blocks the calling thread, which is the UI thread, for the whole delay. Dropping the Wait lets the delay run in the background while the UI thread stays free. The tryNumber increment and the reload already happen inside the posted callback, so they stay on the UI thread.

The test should delete both events and refresh the view model. It then checks that the list shows 0 rows and that "screen" does not report a busy UI thread. Finally it re-adds the events in a finally block and checks that "wait 11" shows 2 rows after the retry.